Changing a slide show's slides cannot be undone today. The transaction is flagged as not undoable, even though listeners are told the old state. Duplicating a project can also give the copy a slide show with an incomplete slide list, because extended data that was never loaded is skipped. Setting slides should be undoable, and duplicated slide shows should carry their full contents.

In the slides setter, the write-locked transaction sets t.Undoable to false. The comment says outright that the old state is announced to listeners but cannot be reverted. The setter already fires SlidesChanged with the old state before clearing _slides. So the fix is to mark the transaction undoable and call t.SaveObjectMemento(this) right after that event, before _slides.Clear(), so the memento holds the pre-change list. The setter loads extended data first when _extendedDataCached is false, so the memento should be complete. I still need to check that this class restores its state correctly from a memento, since I am relying on SaveObjectMemento for that.

DuplicateTo passes _slides straight to newProject.AddSlideShow without loading extended data. If the data was never cached, the copy gets an incomplete list. I will load the data first there. The AddSlideShow path builds _slides from a full list, so it should also set _extendedDataCached to true. Otherwise a later load would overwrite the list it was handed. Tests should cover undoing a slides change back to the original list, and duplicating a project whose slide show was never loaded.